When two requests try to open the workspace at the same moment, both can get past the "already open or opening" guard. The workspace then gets opened twice, and one open may close the other's workspace. Only one caller should ever start the open, and the rest should back off.

Today the open routine reads the WORKSPACEOPEN shared value and returns if it is non-empty. Then it reads FusionMapName, and only after that does it set WORKSPACEOPEN to WORKSPACE_OPENING. The check and the set are separate steps with work between them. Two threads can both see an empty value and both go on to close and reopen the workspace. That is a classic check-then-act race.

I'll add a static lock object and do both the check and the set inside one critical section, so the first caller claims the flag before anyone else can read it. I keep the lock narrow. The slow part, which is closing and opening the workspace and may take up to the open timeout, stays outside the lock, so waiting callers don't block behind it. They just return once they see the flag.

The lock is static, so it only serialises callers within this process. If SharedValues is shared across processes, that probably still needs a look. Because the flag is now set earlier, I also need to check that every failure path after this point still clears WORKSPACEOPEN, or a failed open would block all later attempts.

A test should start two concurrent opens and assert that the workspace is opened only once.